The shared visualization globals expose two members with meaningless names, `bx` (the object whose `tf` call queues a rectangle for repaint) and `aho` (the client/handler version compared against `EventKind.ala`). Every element's dirty-rectangle and bounds code uses them, so readers cannot tell what the code does without tracing them. Give them descriptive names across all visualization elements, with behaviour unchanged.

In the element update path, this file computes a rectangle with `ComputeElementRect`. If `Toggle.IsEnabled` is set, it calls `Data.GlobalData.bx.tf(rect, LocalContext)`. When the stored `element.ce` is not covered by the new rect (checked through `Visuelembase.Ca`), it calls `bx.tf` on the old one too. `UpdateBounds` chooses between inclusive and offset-based corners by testing `Data.GlobalData.aho < EventKind.ala`. The comments around these call sites already describe `tf` as queuing or reporting an area for repaint, and `aho` as the client or handler version. So I rename the member to `Canvas` and the call to `Invalidate`, and I rename `aho` to `ProtocolVersion`.

I am renaming the members on the global data class itself. A local wrapper or alias would leave every other element still reading the old names. Because of that, every call site in the visuelems, wincontrols, specialcontrols and visuelembase files has to move in the same change or the build breaks. Anything else that touches `bx`/`aho`, such as serialization or reflection by name, still needs a look. The comparison operator, the argument order and the deep-copy of `rect` into `element.ce` all stay the same. No new test logic is needed. The existing corner tests, where width 10 at X 5 gives an edge of 14 versus 15, and the old-plus-new repaint tests should pass unchanged.